Several UI tests re-enter the login form by hand: they type the email, type the password and run the login command, each copy in its own place. The login flow should be written once, so the copies cannot drift and tests that log in again mid-scenario stay short.

The login helper in the shared test base launches the app, chooses Greece, settles, then types "Type your email" and "Type your password", runs LogInCommand, and waits until Handset.Page is no longer LoginViem. Tests that end up on the login page again, after deleting a customer or logging out from settings, repeat the same three typing and command lines inline. If a placeholder text or the command name changes, every copy has to be found and edited.

I'll pull the typing and the command into a protected static method that takes the email and password and does only that, with no waiting. The full login keeps its wait-and-assert on the login page plus its final Settle, and now calls the new method. Callers that are already on the login page wrap it in Settle(() => SignIn(...)), just as they wrapped Run before. The existing tests that log in again and expect DashboardView should keep passing once their copies call the new method; they are what pins this down.